Some members of the DeviceEFI service carry one-line XML doc comments in Portuguese. They are not in keeping with the rest of the class, which mostly goes without them. These comments just restate the member's name or its obvious behavior. Examples are the GetIndexOf helpers, ObservarTudo, GetMapaSfi, NoModulo, VersaoModulo, TrocarSenha, PullUpTestAsync and StopTraceInDatalogger. They add noise and can drift out of date. Please remove these short comments so the code reads uniformly. Behavior must not change at all.

The GetIndexOf overloads each have a returns comment. The generic one walks the sequence and gives back the item's position, or -1 when it is absent. The mapa, linha and carga variants project the map's rows or cells with Select and delegate to it. ObservarTudo, GetMapaSfi and NoModulo have summaries that only paraphrase their names. The same goes for the partial-class members elsewhere: VersaoModulo, the desligamentosTempoReal list, TrocarSenha, PullUpTestAsync and StopTraceInDatalogger. None of these comments say anything the signature and body don't already show. Several of them are also one-liners, while the surrounding documented members use a multi-line summary style.

I will just delete these one-line doc comments and leave every signature and body as it is. The other option would be to expand them into full documentation. That would mean keeping prose in step with code that is self-explanatory, which is not what is being asked. I am keeping the multi-line summaries that document something non-obvious, such as the class-level summary on the USBDeviceEFIService partial and the block that follows VersaoModulo.

One thing to check is XML documentation generation. If the project builds docs with warnings treated as errors, removing summaries from public members could trigger missing-comment warnings. That applies to VersaoModulo, TrocarSenha, PullUpTestAsync and StopTraceInDatalogger, and it probably needs a look in the project settings. The internal and private members don't matter there. Since only comments change, there is nothing behavioral for a new test to pin down. Tests for GetIndexOf (including the -1 case) and for the comparison in NoModulo would pass unchanged.